The chapter list for the enhanced practice screen is built by a copy of the same loop that `chooseWhichOneClick` uses for the other question types. If one copy changes, the other can silently drift. The chapter-listing behaviour should live in one place and be shared, with no change in what appears on screen.

Right now `PowerChooseWhichOne.NewTitle` reads the unit count from the "powerEnhancedText" literal. For each unit it splits "powerEnhancedText_"+unit and "powerEnhancedEX_"+unit on '|'. It then creates a child GameObject named "chapter_"+(unit*10+i), with a `Text` and a `Button` that calls `ChooseTitle(index, title, ex)`. `chooseWhichOneClick` does the same thing with a `type` prefix such as "unitConversion". The two loops differ only in the prefix and in which handler they call. I'll pull the loop into a public static helper on `chooseWhichOneClick` that takes a parent transform, the type prefix and a callback. Both classes then call it: this one passes "powerEnhanced" and its private `ChooseTitle` as the callback, and `UnityEngine.UI` is no longer needed here. A shared base class seemed heavier than a static method, because the two components otherwise have little in common.

The behaviour has to stay the same. That covers the object names, parenting with worldPositionStays false, and the per-iteration captured index, title and ex in the click closure. One existing quirk goes into the shared helper unchanged: if the EX list is shorter than the titles list, `exs[i]` will throw. A test should check that the power list still produces the same chapter_ names and texts, and that clicking one passes the right index, title and ex to `ChooseTitle`.